Two problems in the UnionPay payment and refund flow. First, the bank-choice dialog is never disposed once the cashier has picked a bank or scanned a QR code, so each payment leaves a window behind. Second, a refund ignores the original trade time stored in the memo and always sends the local operation date. That can misidentify the original transaction. The stored trade time should be used whenever it exists.

At present, the payment path creates a FrmBankchoose146 and calls ShowDialog. It reads bankNo and, when the choice is a QR one, it later reads frmBank.QrCode to set input.PayCode. The form is never disposed. ShowDialog does not dispose a modal form on close, so each dialog keeps its handle and resources until finalization. My plan is to read QrCode into a local right after bankNo and dispose the form at that point. The later branch that sets input.PayCode then uses the local. That way no member is read from a disposed form, and the cancel path, which returns early, still gets its cleanup.

In the refund branch, payinfo.OrgTradeTime has just been filled from the memo, and then it is unconditionally overwritten with input.OperDate. The operation date is probably the refund's own time, not the original trade's. I will only fall back to OperDate when OrgTradeTime is null or empty. A test should cover three things: a memo that carries a trade time keeps that value; a memo without one gets OperDate in "yyyy-MM-dd HH:mm:ss" format; and a QR choice still passes the scanned code into PayCode after the dialog is disposed.